Each report and import class stores the Oracle credentials in its own differently named fields and validates the caller through its own differently named check. I want every class to use one common set of credential properties and one validation call. That makes the classes consistent and easier to maintain.

In this family-wise holding summary report, the method stores UserName, Password and DataString into USERNAME, PASSWORD and DATASTRING. It then calls OtherConnection(FiredFrom, ref FamilyWiseHoldingSummary_ErrorMessage), and if that returns false it hands back the empty DataTable. The sibling classes do the same thing under other names, such as m_UserName with CheckForConnection, DALDARA_UserName with AP_SecurityCheck, and csUserName with ValidateFiredFrom. So every report has its own copy of the same pattern. I am switching this class to OraUserName, OraPassword and OraDataString and to MethodCheck, the shared base members the other classes now use.

The early-return behaviour should stay the same: on failure the method still returns the empty table, and the error message still comes back through the ref argument. I haven't yet checked that MethodCheck reads the new properties and fills the message the way OtherConnection did, so that needs a look. The old members are probably dead after this and can go once every caller is moved. A test should confirm that a rejected FiredFrom gives an empty table with a non-empty error message, and that valid credentials still reach the query.